With the stove at upgrade level 3, taking a finished batch of khanom krok onto the tray does not reset the stove's per-batch achievement counters. Later batches carry stale values, so the 75 and 200 khanom krok achievement counts go wrong. Each batch taken should count once, and correctly.

In SweetCoconutDrag, when a ready batch is grabbed, both branches put the pieces on the tray with tray.PlaceOnCheck (twice when numGrabTray is at least 2, once otherwise). Both then set stoveParent.stageCook to 0 and clear numGrabTray. Neither calls stoveParent.Reset, and a comment there says so outright: the achievement counters for the next batch keep this batch's values. The fix is to call stoveParent.Reset in both branches after clearing the stage, so each batch starts clean. I'm not reworking the counting logic itself. The branch is where the stale state comes from, and Reset is probably what the other take paths already rely on, though that still needs a check.

The test returns to level 17 with the speed stove at 3 and the tray at 2. It cooks with CoconutShell, waits past the 6 s stove, and takes the batch with SweatCoconut, twice. It should pin down that three tray slots are filled, that noMake75KanomKrok and noMake200KanomKrok each read 2 (one per batch taken), and that no runtime errors are raised.